EventToCommandBehavior has no test coverage. I want a test proving that when an attached Entry raises the named event, the bound command receives the event args, and that attaching the behavior with an event name the control lacks is refused with an ArgumentException.

The test class in elbero.Tests covers validation groups but has no coverage of EventToCommandBehavior. I want one Fact that attaches the behavior to an Entry with EventName set to nameof(Entry.TextChanged) and a Command that captures its parameter. Setting Text to "Sevilla" should raise TextChanged. The captured parameter should be a TextChangedEventArgs whose NewTextValue is "Sevilla". That shows the args are passed through unchanged, not swapped for some converted value. Using nameof keeps the event name honest if the control changes.

The other half covers the failure path. "Pulsado" names no event on Entry, so adding that behavior to a fresh Entry's Behaviors should throw System.ArgumentException right away rather than fail silently later. I still need to check that the behavior really resolves the event when it is attached and throws ArgumentException there. Otherwise this assertion pins down behavior the code does not yet have.